The test helpers for placing cars and creating child objects copy the logic the track scene uses for the same jobs. The two can drift apart, and then tests exercise car setup that the game no longer does. Tests should use the scene's own placement and child-creation code.

Scenes.PlaceCar instantiates the prefab from CarPrefab(num), names it, and sets up the Car. Scenes.Child creates a named GameObject under a parent at a local position. Both are private statics. The test base class therefore keeps its own copies. Its Place instantiates the prefab, sets the name, tags the object "Player" or "enemy", and sets isPlayer and isEnemy. Its Child builds a Transform by hand. If the scene later changes how it places cars, the tests would still use the old setup without anyone noticing.

Making both methods public is the smallest fix. Then the test Place forwards straight to PlaceCar. The test Child takes a Transform, so it passes parent.gameObject and returns the .transform of the result. I still need to confirm that PlaceCar sets the tag and the player/enemy flags exactly as the test copy does, so the tests keep their current meaning. A test should pin down that a placed player car has tag "Player", isPlayer true and isEnemy false, and that an AI car gets the opposite. It should also check that Child leaves the correct parent and localPosition.